The issue tracker screen's source file imports many namespaces it no longer uses. The noise makes its real dependencies hard to see and ties it to unrelated modules. Trim the using directives to only what the class actually needs, without changing behavior.

IssueTrackerScreen, a MonoBehaviour implementing IToggleConsumer and IConsumer, opens with a long block of using directives. Many of them look unused: amazon.util, rt.helper, rtl, the ui.cam/ui.state/ui.tools group, aux.draw/aux.div/aux.guicontrollers, clipboard, mixpanel, trackeditor, the Vim comment and marker namespaces, the VIV_ family, ralveto.Wake and others. Unused usings have no effect at runtime, but they hide what the screen really depends on and make moving or splitting modules harder. I plan to keep System, the Linq and collections namespaces, aux, iGUI, input2 and input2.tools, JetBrains.Annotations, RTL, ui, ui.screens, UnityEngine, UnityEngine.UI, vim and vim5, and drop the rest.

The risky cases are extension methods and type names that resolve through a namespace I remove. A missing type shows up as a compile error. An extension method is worse: it can quietly bind to a different overload in a namespace that is still imported. The case-sensitive pairs RTL/rtl and vim/Vim.* also need a check, so I confirm that every identifier still resolves to the same symbol. Other files may need the same cleanup. A clean build, plus a quick run of the screen to confirm it still opens and toggles, is the right check.